Some identifiers in the device-info and regression-test code are misnamed, which makes it hard to read and search. The get-info type that fills the model number box is called BPArevision. The available-modes type is spelled AVailableModes. The legacy regression-test enum is spelled LEGACY_RT_ElEMENTS, with a lowercase "l". A reader can't tell from these names what they mean, and the odd casing breaks searches. Please give them names that match what they represent and follow normal casing. Numeric values, table order and device behaviour must stay exactly as they are.

Today the DecodeGetInfoType enum lists Firmware, FPGA, Serial, HardwarePCBREV, BPArevision, CustomerPN, CustomerName, ContractNumber, AVailableModes, FreqBands and BPVersion. The resp_code array holds these members cast to int. The info-response handler switches on those ints. In that handler, the BPArevision case writes into ModelNumber_textBox. So the member plainly stands for the model number, and the current name says nothing useful about it. AVailableModes is just a casing slip. Separately, the legacy regression-test enum is named LEGACY_RT_ElEMENTS. It is used in every one of the 25 entries of legacy_rt_elements and in the doc comment above that table.

Nothing here is broken at runtime; the problem is readability and findability. I will rename BPArevision to ModelNumber, because that is what the handler does with it. AvailableModes and LEGACY_RT_ELEMENTS only get their casing fixed. The position of each member within its enum stays the same. That matters for two reasons. DecodeGetInfoType values go into resp_code as ints and are matched against resp_code in the switch. The legacy table documents that entry i must carry the member whose value is i.

I could instead keep the old names as extra enum members with the same values, or mark them obsolete. That makes sense for a public library with outside callers. This looks like a single application, though, so the aliases would only leave two names for one thing and mislead the next reader. A plain rename with every reference updated is cleaner.

Other files have to follow. The info-response handler's case labels for BPArevision and AVailableModes need the new names. Every use of LEGACY_RT_ElEMENTS elsewhere in the project still needs a look, since any missed reference will fail to compile. That is useful, because the compiler finds them for me. The one thing it will not catch is code that depends on the enum names as text, such as ToString, Enum.Parse, or names saved in logs or settings files. I still need to search for that. If anything like it exists, renaming changes its output.

While I'm touching these files, I'll do some small tidying of the same kind. I'll drop the unused after_s local in the info handler; nothing reads it after the trim. I'll remove unused using directives (System.Timers, Microsoft.Win32, System.Runtime.CompilerServices, and a redundant using of bintest inside the bintest namespace). I'll give the struct constructors meaningful parameter names in place of a, b and c. None of this changes behaviour. If some file turns out to need one of those usings, the build will say so.

A test should pin down that the renames did not shift any values. Each DecodeGetInfoType member's integer value should be unchanged, so ModelNumber equals what BPArevision was and AvailableModes equals what AVailableModes was. The resp_code array should contain the same integers in the same order. For the legacy table, the test should check that legacy_rt_elements has one entry per LEGACY_RT_ELEMENTS member and that entry i has test_tag equal to i. A further check should feed a model-number response through the info handler and confirm the text still lands in the model number box.